Today the logger utilities window only lists the attached loggers with their clocks beside the PC's clock and their battery voltage. There is nothing to do about a drifted clock or a full memory except read it. An operator needs to pick one or more loggers and set their clocks to the PC's time and date. They also need to erase those loggers' records, with a confirmation first. Both actions should report any logger that did not comply.

DataLoggerUtils already talks to a logger through Exchange. The protocol summary in its header lists only the read commands: TIME, INST, REMV, BATT and DATA, plus ERR. The logger also accepts SETT with a timestamp and ERAS, and each answers OK. I'll document both there and add SetLoggerTime and EraseLogger. The timestamp is formatted with DateFormat under InvariantCulture, so it matches what TIME returns. Both go through one private Command helper. It treats any first reply line other than "OK" as a failure, turning ERR into an IOException that is logged and returned as false, like the existing readers that log and return null. A boolean suits the form, which loops over several loggers and should keep going past one that is silent or refuses.

On the form, the list needs multi-select. Serials are taken from the first space-separated field of each line. Erase asks Yes/No before acting. An empty selection gets a prompt, and the list is re-read afterward. A test should select one logger, set its time and check the clock is within a few seconds of now. It should then erase another logger and expect no records, and confirm the empty-selection message.